The program's settings have no entries for the addresses of the project exchange web service or the weather web service. The SOAP proxy for the exchange service cannot find where to connect. The forms also cannot read the current project's id through the settings object. Both service addresses should be configurable in the application config and fall back to a local default. The project id read through settings should always match the current project.

The settings class in BELMETRO.UI holds user-scoped entries such as WindowGeometrySearch and nothing else that matters here. The new Service1 proxy sets its Url in the constructor from Settings.Default.BELMETRO_UI_WebReference_Service1, so that property has to exist. I am adding it as an application-scoped web service URL setting, the way a generated web reference would declare it. It is read-only at runtime and can be overridden in the config file, with a local default. A second proxy probably reads GALSATRO_webxml_WeatherWebService, so I am adding that the same way. I still need to check which class uses it.

For ProjectGuidId I do not want a stored setting. A stored value would drift from the one state holder the Common code keeps. So the property is a plain getter that returns PubConstant.ProjectGuidId. When no project is loaded it returns whatever PubConstant gives, and it never caches anything. The tests should check three things. A new Service1 should carry the configured Url. After a project is set, Settings.Default.ProjectGuidId should equal its guid. After the project is cleared, that value should follow PubConstant.